When the user dismisses the profile-photo action sheet, for example by tapping outside it, the sheet can return null. The handler then throws and the generic error dialog appears. Dismissing the sheet should do nothing, just like tapping Cancel.

The handler awaits DisplayActionSheet and compares the result to NavAppResources.select_photo and take_photo by calling action.Equals. The existing comment already says that a null result makes Equals throw. The catch block then logs the exception and shows the generic error dialog. So an ordinary dismissal looks like a failure to the user.

I'll switch both comparisons to the string == operator. It is null-tolerant, so a null result simply matches neither branch and falls through, exactly like Cancel. That is simpler than adding a separate null guard or using string.Equals with the literal first. I'll also delete the comment about the throw, since it will no longer be true. The template's photo handler uses the same result.Equals pattern, so it gets the same fix. A test should confirm that both null and the cancel text leave both photo methods uncalled and show no error alert.